When a song is stopped or paused near its end, and another song then starts, the new song plays only about its first second of sound. After that it goes silent and its playback position stops advancing. Background music should keep playing normally however the previous track was interrupted. This matters because the game switches tracks often, and music silently dying breaks it.

The game sets MediaPlayer.IsRepeating in Initialize and otherwise hands playback to MonoGame. The fault is inside MonoGame's song streaming. As I understand it, the OggStreamer singleton keeps a single pendingFinish flag for all songs, which marks that a song's end has been read. If a song is stopped or paused after its end was read but before its sound finished, the flag stays set. The next song is then treated as finishing: it gets no sound past its first second, and its clock stops. I can't change MonoGame here, so I reach the flag through reflection. I look up the OggStreamer type in the Song assembly, read its static Instance, and clear the private instance field pendingFinish.

Clearing it on every MediaPlayer.MediaStateChanged covers starting, pausing and stopping. A song that keeps playing simply sets the flag again when it next reads its end, so repeating still works. Handling it at each individual Play or Stop call site would be easy to miss somewhere.

The reflection is brittle. If a MonoGame update renames the type or the field, GetType or GetField probably returns null and the handler throws, so the pinned version matters. A test should stop a track just before its end, start another, and check that its play position keeps advancing past one second.